The laser tube does not aim at the clicked point. Its angle is measured as if both points were vectors from the world origin, and each new shot adds to the previous rotation. The tube should point from its muzzle straight at every click, however many shots came before.

I'm fixing createLaserToPoint in LaserManager. Right now it calls Rotate(0, 0, 0), which leaves the tube as it is, so every later Rotate adds to the earlier one. It then takes Vector3.Angle(startPos, _clickPoint), which is the angle between two position vectors from the world origin, not the direction from the muzzle to the click. I'll reset eulerAngles to zero first. Then I'll measure the angle from the left, (-1, 0, 0), to the start-to-click direction flattened onto the screen plane. With 90 meaning straight up, 90 - angle turns the upright tube toward the click.

The existing test clicks (0, 1, 0) and expects 45. That probably passes only because of the origin-vector maths, so it proves nothing about aiming. I'll move the click to (-1, 1.5, 0), which is probably diagonal up-left from the muzzle, and keep 45 as the expected angle. The ray's y check changes to 1.5 to match. I'll then fire again at (0, 3, 0), straight above. That should read 0, and it would stay 45 if the rotation still accumulated.